The production Belmenia retrieval service reference only partly works. Its namespace has the service contract and enums, but no request/response data classes and no client that callers can create. Code that talks to the production retrieval endpoint therefore cannot build requests, read results or open a channel. The test retrieval reference is being filled in now, and the production reference needs the same surface. With matching shapes, calling code can move between test and production with little or no rewriting. Key lookups, device parameters, tariff/cost data, certificates and users should all be reachable through the production reference.

Right now the production retrieval reference namespace stops after its enums. The last one ends with the `Other` member. The contract it probably declares, `RetrievalServiceSoap`, and enums such as `ResponseStateCodesEnum`, `KeyTypeEnum`, `MessageDirection`, `SystemsEnum` and `SystemsRolesEnum` have nothing built around them. There is no credentials type, no GetByKey request or response type and no result or message types. The Belmenia-specific result types are also missing, and so is a `ClientBase`-derived client. Anything that wants to call the production service has nothing to instantiate. The test retrieval reference and both submission references are getting their own data classes at the same time, so the production retrieval reference is the gap I'm closing.

I'll split the types into two groups. The first group uses the external CDEPS schema namespaces, the common and retrieval ones. For these I'll declare local copies in this namespace: `CredentialsType`, `ResponseStateType`, `GetByKeyRequestType`, `GetByKeyResponseType`, `RetrievalResultType` and `MessageExchangeType`. The test retrieval and production submission references do the same per namespace. This keeps each reference's contract self-contained and means it doesn't depend on the test assembly's shapes for the schema the external service owns.

The second group is the Belmenia-specific types, such as `CompParametars`, `DevicesConfiguration`, `CostsHI` and the various `stpGet...Result` types. Copying every property again would mean two field lists to keep in sync. Instead I'll derive each production class from its counterpart in the test retrieval reference and change only the `XmlType` namespace. The test side uses the plain Belmenia root namespace, while production uses the RetrievalService.asmx URI. The properties come from the base, and the XML type namespace follows the production WSDL.

A few serialization details need care. `messageDirection` is optional, so it is paired with `messageDirectionSpecified`, which is marked `XmlIgnore`. A request that leaves that flag false should omit the element rather than send a default value. `submissionDate`, `modificationDate` and `date` are non-nullable `DateTime`, so a missing element will deserialize as `DateTime.MinValue`. Callers should not read that as a real timestamp. `messages` is flattened with `XmlElement("messages")` rather than wrapped. `MessageExchangeType.Any` captures arbitrary content next to `xmlData`.

The client wraps only some operations: `CallRetrievalGetByKey`, `CallGetDeviceParam`, `CallGetStavSIFServiceBelmenia`, `CallGetCostsServiceBelmenia`, `CallGetCertificates` and `CallGetUsers`. Each forwards its full parameter list unchanged to `base.Channel`. Types such as `stpGetCertificates_002Result`, `stpGetUsersCDEPSResult` and the companies results are declared without a wrapper for now. I declare no constructors, so the client relies on the implicit parameterless one and therefore on endpoint configuration. That configuration and the contract's method signatures still need a look. The contract has to return types from this namespace with exactly these parameter orders, or the client won't compile.

Tests should check several things. A `GetByKeyRequestType` with `messageDirectionSpecified` false should serialize without a messageDirection element. With the flag true, the element should be emitted. A derived type such as `CostsHI` should serialize under the RetrievalService.asmx namespace and still carry the base-class properties. A response with several `messages` should round-trip as repeated elements. It is also worth confirming that each client method passes its arguments through in order, especially the long parameter lists that end in `SQLscriptVer` and `LRN`.